The Play example's click and toggle commands act on any control, even one a player could not press: hidden buttons, non-interactable ones, or ones inside a closed window or page. A scripted run can then lock or break up equipment through a window that is not open, which hides real bugs. Also, a path cannot tell apart siblings with the same name, so only the first bag cell can be addressed. Play should refuse such presses with one error line, and paths should be able to name any cell. A test should be able to drive Play's commands directly.

Today `Execute` handles `click` by finding the `Button` that sits on the object itself and calling `onClick.Invoke()` whenever that button exists. `toggle` does the same with `isOn`, after checking that the argument is `on` or `off`. Nothing asks whether the control is active, whether it is interactable, or whether it sits inside a window a player has closed. `Find` passes the whole path to `GameObject.Find`, which returns one object for the path, so the second of two `BagEquipmentItem(Clone)` cells cannot be named at all.

The fix for pressing is to check one thing before invoking: could a player reach this control? I plan to refuse in three cases, in this order. The object is not `activeInHierarchy`. The `Selectable` is not `interactable`. Or the control, or one of its parents, carries its own `CanvasGroup` with `blocksRaycasts` off, which is how a closed window or page looks here. Each refusal prints a single line, "error: PATH cannot be pressed:", followed by the reason. For a closed group the reason names that object, so a script author can see which window to open first. I would rather walk up the parents and read each one's own `CanvasGroup` than try to simulate raycasts. That walk is cheap and matches how closing is modelled. To read a parent's group without printing a spurious "no CanvasGroup" error, I split `Own<T>` in two: one version takes a GameObject and stays silent, and the path version keeps the error message.

For `toggle` I reorder the checks so a bad argument still gets the usage error without a pressability check. Only a valid `on`/`off` then goes through the press check. That way a typo never produces a confusing "cannot be pressed" line.

For addressing, I replace `GameObject.Find` with my own walk. It starts from `EngineLoop.Roots` and descends child by child, one path part at a time. A part `NAME#N` means the N-th child with that name, and a bare `NAME` means the first. A suffix that does not parse as a number makes the lookup fail with the usual "no object at" line. I walk the children myself, so an inactive object can still be found. That lets the hidden case reach its own refusal instead of reporting a missing object.

Enforcing interactability makes the scene setup matter. The mercenary pagination's `LeftBtn` probably starts interactable in the built scene even though there is no page before the first. The locked mercenary page never updates the arrows, so nothing would correct it. I will set it non-interactable at construction. `Execute` becomes public so a test can call it directly.

The test should capture console output around `Execute` and then step a frame, as Play does. It should give the new player a second piece of equipment. Clicking a bag cell while the bag is closed must be refused, naming BagView. After the bag toggle opens it, clicking the first cell and locking it works. Break-up on that locked item is refused and the bag still holds two. Clicking `#2` and breaking it up prints nothing. What remains is the single locked item, and a further break-up is refused. No exceptions should be logged along the way.